The payment archive filters work only on the classic Zahlung type. QR payments, which a batch now carries alongside its classic payments, cannot be filtered at all. The archive should accept a mixed list of both payment kinds. Filtering by booking state must behave exactly as it does today for classic payments. A QR payment must be judged by its own booked and accounting-data flags.

The booking-state filter overrides GetMatchingList and takes a List<Zahlung>. For three known states it returns a new filtered list. NotBookedToBooking keeps payments that are neither Verbucht nor BuchhaltungsdatenOK. NotUpdatedBookingData keeps everything not Verbucht. UpdatedBookingData keeps everything Verbucht. For any other state it returns the input list unchanged, and a null list throws only in the known states. The base class's abstract signature is moving to List<IPayment>, so this override has to follow. Its predicates can then only use interface members: IsBookedToBooking and IsBookingInformationCorrect. On Zahlung these simply forward to Verbucht and BuchhaltungsdatenOK, so classic payments filter exactly as before.

I keep the switch structure, the new-list versus same-instance behaviour and the null handling untouched. Only the element type and property names change. The other filters (date range, receiver, batch/currency) move to the interface the same way. Callers that build or consume these lists probably need adjusting too, which still needs a look. A test should pin down each state's result on a mixed list of Zahlung and QR payments across all four flag combinations. It should also check that the default state returns the same list instance.